Two problems in the installer's built-in browser. First, a link to a page the server answers with an HTTP error such as 404 is treated as a normal load, so the log shows no failure and the user gets no hint. Such pages should be logged as load failures, just like unreachable addresses are. Second, a part archive still downloading is written under its final name. If the user closes the installer mid-download, a truncated "SPFL27.part02.rar" can sit there and look complete. A part should only carry its final name once it has fully arrived.

The test server writes the same HTML page for the HTML route and never sets a status code, so every page loads with the default success status. The load-failure path is covered only by the closed-port link, where the connection itself fails. I am adding a "missing" link whose path gets a 404 while the body is still sent. The browser must then log the failure prefix. When the server did answer, the detail after the prefix comes out as "Unknown", probably because the browser reports an HTTP error status that way. The test should pin that exact text so a 404 is not silently accepted. The navigation-completed handling in the browser code still needs a look to make sure it treats an unsuccessful result as a failure, not only a failed connection.

For the download, the current test answers Yes and closes the form, then releases the slow response. It only waits until part02 is eventually gone. That tolerates the partial file existing under its real name for a while, which is the bug. The download writer should stream to a temporary name and rename it only on completion. On cancel it should delete the temporary file instead. I prefer that to cleaning up the final name afterwards, because nothing can observe a half-written archive.

The test should assert right after the form hides, while the slow part is still held back, that the final name does not exist. Only then does it release the server. The comment explains why the check can be immediate.